The device's back key does nothing during a game, so a player has no way to reach the exit confirmation without a button. It should open that window, which No already knows how to close. Separately, when the dice are thrown, the camera should show them settling before it moves on.

Update only handles touches today. The exit window is opened elsewhere, and NaoButton closes it. I mirror that opening at the top of Update on KeyCode.Escape: activate exitWindow, hide the console, and play "EscurecerTela" on BlackFade. I guard against exitWindow already being active so that a second press doesn't replay the fade. I also guard against endGameWindow being open so that the end screen isn't covered. What the opening button does exactly still needs a check against this sequence, so that NaoButton undoes it cleanly.

For the dice, JogaDados starts ChecaRetornoDados. I add a call to camScript.FocarNosDados(dadosPodemCair1e6) there. The coroutine already waits 0.3 seconds and then polls dm.ChecaValoresDefinidos. After that poll it must also wait while camScript.focando is true. Otherwise a later camera move cuts the glide short. If the glide never clears focando, this wait hangs, so that flag needs a look.

Tests should cover these cases. A back press opens the window once. A back press is ignored while endGameWindow is showing. The camera reaches the dice before the turn continues.